On the weighing bill, the tare entered on the header has no effect: two readings in one carton are summed as gross weight, so the carton's quantity comes out too high and nothing records what each weighing contributed. Each weighing should count net of tare, with the per-weighing values kept on the carton row. Also, picking a customer under the customer-template option fills the template list but does not select the customer's template.

In the carton-size-2 weighing test, the readings from Ind570Ten and then Ind570Eight give an FBoxQtyToBar of 18 on the packing row, which looks like the plain sum of the two raw readings. Once FTare is set to 0.5, each reading should lose the tare before it counts, giving 9.5 and 7.5 and a carton total of 17. I also want the individual net amounts kept on the row in FDetailQty, joined by a semicolon and formatted to two decimals ("9.50;7.50"), so the carton can be traced back to its weighings. Tare comes off every weighing, not once per carton. The barcode (X8925-001) and the two T_BD_BARCODEMAIN rows under that package should not change, and the test keeps checking them.

For templates, choosing customer 8932 with FTempRadioGroup at "1" already logs the combo being filled with TPC8932. The value itself probably is not set, though, so nothing downstream reacts. The combo should be filled and the customer's template selected, so that the field's change logic runs. The test should therefore require a logged "changed FBarCodeModel = TPC8932" and not stop at the combo contents. The print bill's customer test needs the same check for TPC8815, and it goes on to check that the barcode rule follows.